The daily mission panel's reward line shows the icon's sprite name as text before the amount, next to the RewardIcon sprite that already shows the icon. Players see something like an internal sprite name plus "x5". The label should show only the amount, as "x" and the number.

The daily mission view sets the RewardIcon UISprite from d.GetRewardIcon() and d.GetRewardAtlas(). Then it fills the RewardAmount label with d.GetRewardIcon() + " x" + d.GetRewardAmount(). So the label repeats the icon's sprite name as plain text beside the picture of that same icon. A sprite name is an internal identifier, not text meant for players. The fix is to build the label from the amount only, "x" + d.GetRewardAmount(), and leave the icon to say which reward it is.

I could replace the sprite name with a friendlier reward name instead. But the icon already carries that meaning, and the layout reads as icon then amount. TimeLeft and DailyMissionState stay as they are. A test should check that RewardAmount reads "x" plus the amount with no sprite name in it. The driver's screen dump, which now also lists sprites, could also check that RewardIcon shows the right sprite.